The test suite repeats itself. The lookup for the satellite object is copied into both the level tests and the gravity tests. The crash test also re-implements the "drop a satellite left of star01 and run frames until it impacts" loop by hand, because the existing helper always adds a wait afterward. I want this shared setup in one place so the tests stay consistent and easier to maintain.

Right now LevelTests and GravityTests each declare a private static Satellite property that does Find("planet(Clone)"). Since both derive from GameTest, the natural home for it is a protected static property on GameTest, next to the existing Windows accessor. Then both private copies can go. I should probably check other GameTest subclasses for the same duplicate, since a leftover copy would hide the base one.

The Crash helper clicks at (-4f, 0f), frames until Windows.impacts changes, and then does Wait(1.2f). CrashCostsAnAttemptIconShakesTheCameraAndSettlesBack needs to assert right at impact, before the explosion and vibration play out, so it can't use Crash. That is why it copied the loop, with its own bound of 100 frames and its own check against zero. I'll split Crash: the drop-and-frame part becomes its own helper, and Crash calls that and then waits. The crash test then uses the helper instead of its copied loop. Its assertions on impacts equal to 1, the starExplosion clone and the vibration log entry should behave the same, because the test loads a fresh level, so impacts starts at zero either way.